The wizard host's icon element crashes when a wizard has no usable image or no definition. A null image can be added to the panel, and a XAML image with no set width or height produces a broken scale. The host should render without exceptions in these cases.

Right now the constructor adds `_image` to `Children` whatever `GetImage()` (or the other branch) returned. If it is null, adding it to the panel fails. Then `_wizard.Definition.RegisteredItem` is read without checking `Definition`, so a wizard with no definition throws a null reference. In the XAML image path, `el.Width` and `el.Height` go straight into a `ScaleTransform` of 32 divided by each. An element with no explicit size probably reports NaN or 0, which gives a NaN or infinite scale and a broken layout.

I'll guard each spot locally rather than forcing `GetImage` to return a placeholder. That keeps the current behaviour for valid wizards. Skipping the transform when width or height isn't positive leaves the element at its natural size; NaN fails the `> 0` check as well, which is what I want. Tests should cover a wizard with no definition, a null image, and XAML with no explicit size. Each should build without throwing; the no-definition wizard should get no tooltip, and the unsized XAML should get no transform.